The shield generator's arithmetic is cluttered with explicit float casts that the compiler's own numeric promotion already handles, which makes the recharge and percentage code harder to read. It should be tidied so the expressions read plainly while every computed value stays exactly the same.

The recharge step in the player-ship branch casts `num * 10` to float before multiplying by `EnergyConfig.GetShieldMul()`. `GetPercentF`, the method after `GetDamage`, and `GetShieldForRadar` each cast `capacity` and the divisor to float before dividing. These casts add nothing. In the recharge line, `num * 10` is still computed as an int first, then promoted because the multiplier is almost certainly a float, so rounding and overflow behave the same. In the ratio methods, `capacity * 1f` is already a float, so dividing by the int `maxCapacity` or `num` is float division, not integer division. The `* 1f` has to stay because it is what forces the float result. Dropping it along with the casts would quietly turn these ratios into integer division.

The guard returning `0f` in the method after `GetDamage` is untouched, and `Mathf.Max(160, maxCapacity)` in the radar method is unchanged. The same cleanup probably applies in other files, and those still need a look. A test should pin the percent and radar values for a few capacity/maxCapacity pairs, including full and partial capacity. It should also check that the player recharge, with its `/ 10` and `% 10` remainder handling, produces identical results before and after.